The lane-building code, the device-picker refill and DevPick each keep their own local list of the devices in use under the name `gpus`. That name probably collides with a class-level device list elsewhere in MainForm, so a reader cannot tell which list an index refers to. The DevPick comment makes it worse by calling its result a "gpus[] index" when it is really a position in what Used() returns. I want these locals and that comment to be unambiguous, so that no Used() index gets mistaken for a full-list index. Behaviour must stay exactly the same.

In three places in this partial MainForm the code calls Used() and stores the result in a local called `gpus`. The lane builder takes its count as `n` and sizes `cCnt` as `n + 2`, so RAM sits at `n` and the drive at `n + 1`. It then builds each Lane from `gpus[d]`: remote devices get a helper title and subtitle, and local ones get their Id with the bracketed part stripped. The combo refill feeds `gpus` to cDraftDev and cMmprojDev, and only the non-remote entries to cOutWhere. DevPick looks up the selected label's first word among the `gpus` Ids and returns that position, or -1.

Every device index these methods produce or consume is a position in the Used() list. That list is the basis for the count arrays, for lane `Dest` values and for what DraftLoc returns. The trouble is the name. If the form also has a member called `gpus`, which I think is likely and will check, each local hides it. A later edit that drops the local declaration would then compile quietly against the other list, with different length and order. The DevPick comment, "anything else is a gpus[] index", points readers at that same wrong list.

The fix is a rename. I give the local a short, distinct name that cannot be read as the member, and I apply it the same way in all three methods. I also reword the DevPick comment so it says the index is into Used(). The other option is to rename the class-level list instead. That would touch every file that uses it, so renaming the locals keeps the edit inside these three methods and leaves other code alone.

This has to change nothing at run time. Each method must still call Used() exactly once and use that one result throughout. I must miss no occurrence. That includes the long local-GPU branch in the lane builder, which uses the name for Id, TotalGB, Name and BwGBs, and the lambda `g => !g.Remote` in the cOutWhere refill. That lambda's parameter `g` is unrelated and stays. So does the `Gpu g = ...[d]` line in the remote branch, which is scoped inside its own block. The `loading` save-and-restore and the refill delegate's body (keep, rebuild, reselect) stay as they are.

Beyond these three methods, the new local name must not collide with any member of the partial class in another file. I'll search MainForm's other parts before I pick it. Other callers of DevPick or DraftLoc need no edit because their contract is the same. I should still look at anything that indexes with DraftLoc's result and make sure it indexes into Used(), not the full list, since that is the confusion the comment caused.

No new logic needs testing, so a build plus a quick check is enough. With a mix of local and helper devices, the lanes should show the same titles, colours and subtitles. RAM and drive should still be at `n` and `n + 1`. The draft, mmproj and output combos should list the same entries and keep their current selections. DevPick should return the same positions for each choice and -1 for the fixed "automatic" items. One useful case has a remote device ahead of a local one, because that is where a Used() index and a full-list index would differ if the confusion ever showed up.